A GNSS device served to a remote GNSSDeviceProxy already mirrors module details, settings, ports, PPS, parser output, observation requests, positions, almanac and ephemerides. It does not mirror raw measurement epochs, so a client on the proxy side never sees per-satellite ranges, phases, Doppler, SNR or cycle-slip state. Each measurement epoch the receiver produces should reach the proxy's observation and be announced there. This should cover GPS, GLONASS, Galileo, BeiDou and QZSS, and it should happen both as epochs arrive and when the stub first sends its state.

The stub subscribes to the observation's PositionReceived, AlmanacChanged and the two ephemeris events, and it unsubscribes from them symmetrically. When it sends its full state it pushes the almanac and ephemerides through SendFlat. Measurements have no message type and no handler, so they never leave the device. I'll add a Meas entry to RemoteObservationMessageType. I'll hook MeasChanged next to PositionReceived and unhook it in the matching place, so a detached stub stops sending. I'll also send the current Meas during the full-state send, but only when it is non-null, because a receiver may not have produced an epoch yet.

The measurement set does not look like an IFlattenable, so SendFlat doesn't fit. Instead I write a small internal RemoteMeasSet codec. It writes the five constellation sets in a fixed order, with a missing set written as an empty one. It returns null on decode failure, so the proxy can ignore bad bodies instead of throwing. SendMeas creates the telegram through observationFilter, sets the encoded body and sends it. On the proxy side the Meas case decodes the body and calls observation.UpdateMeas with all five sets, which probably raises MeasChanged there.

GLONASS needs its own writer because it has slots and frequency channels instead of PRNs. Optional signals need a presence flag, and cycle slips need a stable mapping. The loopback test should build a GPS epoch containing an SV with CA range, SNR, a possible slip and an L2 phase without range, plus a GLONASS L1 Doppler on channel -2. It should then assert that each value arrives intact at the proxy, including the absence of L1 and of an L2 range.